When a value without a decimal point is formatted with implied decimal places, negative numbers go wrong. The leading minus sign is treated like a digit during padding and splitting, so the result is wrong or the integer conversion throws. Negative inputs should format correctly with the sign kept in front.

When the value has no ".", the code left-pads it with zeros to decimalPlaces + 1 characters. It then splits it into an integer part and a fractional part. The integer part, decimalPart, goes through Convert.ToInt32 to drop leading zeros. A leading "-" counts toward the length and ends up in the padded string. Padding "-5" to three places gives "0-5", and the split then puts the sign in the fractional part. Other negative inputs can leave only the sign in the integer part, as "-12" does, and Convert.ToInt32 throws on that.

I want to remove a leading minus before padding, remember it, and put it back in front of the formatted result. Handling the sign myself keeps the padding and splitting logic working on digits only. I'm not relying on Convert.ToInt32 to keep the sign, because a zero integer part like "-0.05" would lose it. Tests should cover "-5" with 2 places giving "-0.05", "-12345" giving "-123.45", and positive values unchanged. An empty string would now fail on value[0], so that input needs a look.